Undoing a 2D plan change, such as a horizontal flip, gives back the walls without the thickness they had. A wall set to 0.24 returns at the default thickness. Undo should restore the walls exactly as they were, thickness included, so users don't have to fix walls by hand.

OperationVertex uses reference equality right now. When undo rebuilds the layer, the restored walls get fresh vertex objects, even though they sit at the same positions as the saved ones. Segment.Equals matches a saved wall to the layer's wall by its end vertices. That match probably fails here because the vertices are different objects, so the saved extent never gets applied back.

I'll override Equals to compare m_vPos with Vector2 ==, which allows a 1e-5 tolerance. A null argument or any other type gives false. GetHashCode stays by reference on purpose. A position-based hash can't agree with a tolerant == anyway, and hashed collections of vertices still need to tell two vertices at one spot apart. That does break the usual rule that equal objects have equal hashes. So I still need to check callers that rely on Equals, such as List.Contains and IndexOf on the linked list, since two distinct vertices at one spot now count as equal there. I also need to update the class summary that says equality is by reference. The test should build a rectangle, set every wall's extent to 0.24, flip it inside FloorBaseStructureChangeAction, undo, and check that there are four walls, each with extent 0.24.